Sites saved with the Dropbox protocol don't get a Dropbox connection today. The factory has no Dropbox case, so such a site falls through to the FTP client and cannot reach the user's Dropbox. Dropbox sites should connect to Dropbox the way OneDrive and Box sites already connect to their services.

RemoteClientFactory.Create switches on the site's Protocol. OneDrive and Box build their clients with CloudTokenStore.Latest(site, password). The Dropbox arm is commented out, so a Dropbox site lands in the default arm and gets an FtpRemoteClient. Now that DropboxRemoteClient exists, I can enable that arm.

Unlike the other cloud arms, I pass the password straight to the client instead of going through CloudTokenStore.Latest. DropboxRemoteClient takes the refresh token itself. It trims the token and treats null as empty, which ConnectAsync rejects. It also runs its own refresh through DropboxOAuth. That is why CloudTokenStore.AccessTokenAsync gains an optional refresh delegate in place of the standard CloudOAuth grant. Whether the Dropbox client should also read the latest token from the store still needs a look.

The WebDAV, S3 and Azure arms stay commented. The cloud tests should check that Dropbox handles folder and file round trips, ranged reads, rename-with-move, recursive delete, and large uploads over 8 MiB through the upload session.